The helper on Form1 that looks up an episode still already resolved this session is named `giga_FindInLive`. The name is unclear and says nothing about what the method returns. Give it a descriptive name so readers of the episode preview code can follow the fallback path without opening the method.

The method builds a key from the media type, SeriesId, SeasonNumber and EpisodeNumber. The media type is "movie" when MediaType matches case-insensitively and "tv" otherwise. It checks `_episodeStillLocalCache` under that key and returns a LiveEpisodeStill only when a non-blank path is cached. Otherwise it returns null. Its doc comment already calls it the in-memory cache of ResolveEpisodePreviewImageLocalPathSafe. The prefix and "InLive" in `giga_FindInLive` do not say this. I'm renaming it to `FindResolvedEpisodeStill`, which matches the doc comment and the return type. I'm leaving the body and the cache key format as they are.

This is a rename only, so behaviour stays the same. The one caller I know of is the preview fallback that runs after the metadata call, and it needs the new name. I still need to search the project for other callers, including any reflection or string references. A successful build should confirm the rename. The existing preview behaviour, with and without a cached still, should stay unchanged.